When the player takes damage, is healed, and the low-health red pulse is near its peak, a lower pulse ceiling can leave the pulse stuck above it or drifting the wrong way. The pulse should always settle back between zero and its current top.

Today, when the pulse timer in Hunger runs out and redShaderMax is above zero, the code just flips redShaderDir. That works while the top stays fixed. But healing followed by damage can lower redShaderMax while redShader is still above the new value. Flipping then depends on which way the pulse happened to be moving. If it was going down, the flip sends it back up, away from the new ceiling. I'd rather choose the direction from where redShader is now: down (-1) when it is at or above redShaderMax, up (1) otherwise. That also covers the normal bounce at the top and keeps it rising from below. redShaderTimer is still set from the gap between redShaderMax and redShader. The blend in HealthBar's blink colour has misplaced parentheses and needs fixing alongside this.

The test needs a 4-point health pool, reached by levelling the health skill on Orange, so the pulse has room to move. It takes three hits and waits until the pulse reaches its top. Then it heals 2 and takes one more hit, and asserts that redShaderMax is 0.2. Finally it waits for redShader to drop and checks that it stays roughly between 0 and that lower top, with a small tolerance.